The Luxembourg accounting range resolver still works on the old lesson teacher assignment ranges, but the surrounding administration services now model teaching as lectures (CsLecture, LectureService). Because of this the resolver can't be plugged into the lecture-based assignment handling. It also always uses the standard resolver's default merge behaviour, so callers can't choose whether ignored and non-ignored assignments may be merged. I want the resolver to work on lecture teacher assignment ranges, keep its current team-teaching merge rules, and let callers opt into merging ignored with non-ignored assignments while existing callers keep today's behaviour.

Right now LuxembourgAccountingTeacherRangeResolver implements IRangeResolver over LessonTeacherAssignmentRange with LocalDate bounds. On OnAdd it returns the new range as-is if nothing touches it. Otherwise it keeps only the touching ranges whose assignments pass CanMerge, which depends solely on LuxembourgAccountingData equality. It passes that subset to a field-initialized LessonTeacherAssignmentRangeResolver, then concatenates the untouched non-mergeable ranges with the standard result. OnRemove throws NotSupportedException.

The problem is the type vocabulary. Elsewhere the service layer has moved from Lesson to CsLecture and from LessonService to LectureService; for example, HasConflictsInLessonAssignment now takes CsLecture. So this resolver has to speak LectureTeacherAssignmentRange and LectureTeacherAssignment, and delegate to LectureTeacherAssignmentRangeResolver. I'm doing a straight type rename through the interface, OnAdd, OnRemove, the local variables and CanMerge. The merge logic stays the same, because what the Luxembourg rule means for team teaching hasn't changed.

The second need is the merge-policy switch. LectureTeacherAssignmentRangeResolver probably takes a flag deciding whether ignored and non-ignored assignments may collapse together. I'd rather not hardcode that choice here, and I don't want a second resolver class just for it. So I'm adding a constructor parameter, mergeIgnoredAndNotIgnored, that defaults to false and build the inner resolver in the constructor instead of in a field initializer. The default keeps existing parameterless call sites compiling and behaving the same, assuming false matches the inner resolver's own default. I need to confirm that when I look at its constructor. I considered exposing the inner resolver via injection, but that leaks an implementation detail. A single boolean is the narrower surface.

Some edge cases stay exactly as they are. An empty touching set still returns the new range alone. Touching ranges with different accounting data still come back unchanged. CanMerge still throws if asmt1 has a null LuxembourgAccounting; I'm not changing that here. Note that the flag only influences the standard resolver, which sees only the same-accounting subset. That means ignored/non-ignored merging can only happen among ranges that already share accounting data. Removal remains unsupported.

Other things have to move too. Every place that constructs or consumes this resolver must switch to lecture range types. Any factory choosing resolvers per country needs a look to see whether it should pass the new flag. The doc comments still say "lesson", which is cosmetic and can be tidied later.

Tests should pin several things down. Adding into an empty touching set yields just the new range. A touching range with equal Luxembourg accounting merges through the standard resolver. A touching range with different accounting data is returned untouched alongside the new range. With the flag false, an ignored and a non-ignored assignment with equal accounting stay separate; with it true, they collapse, assuming the inner resolver implements the flag that way. OnRemove throws NotSupportedException.